The menu manager script has picked up a layer of redundant code that makes the room and matchmaking logic harder to read than it needs to be. Examples include a reference set to null right before it is reassigned, `.ToString()` calls on values that are already strings, an `Id + string.Empty` concatenation, stray double semicolons, and an unused local that counts a room's children. I want this noise cleaned out so the join, create and matchmaking flows read plainly. Behaviour must stay exactly the same: same room codes, same PlayerPrefs keys and values, and the same Firebase paths.

In `menuManager`, `databaseSelected` sets `reference = null` and on the next line assigns `FirebaseDatabase.DefaultInstance.RootReference` to it. The null assignment has no effect, so I can drop it. The assignment, the `GoOnline` call and the `Invoke(functionName, 0)` stay as they are. Several other spots call `.ToString()` on things that are already strings. `childs.Key` is a snapshot key string, `roomInput.text` and `teamInput.text` are UI text strings, and `Id` is the result of `Random.Range(100, 100000).ToString()`. Removing those calls changes nothing. I'll also change `Id+string.Empty` to `Id`, which produces the same string.

In the matchmaking branch that checks `childs.ChildrenCount < 11 && childs.HasChild("search")`, there is a local `int total = (int)childs.ChildrenCount;`. It sits on the same line as the team counters. Nothing in that block appears to read `total`, so it is probably dead. Before deleting it I still need to confirm that nothing further down the lambda uses it. If something does, the compiler will flag it and I'll keep it. The counters `team1Num` and `team2Num` stay, along with the comment about balancing teams only when `myTeam == 0`.

The two code-generation paths, in `createTeam5vs5` and the room creator, each end with a double semicolon after `calculateName() + urlPart`. Those are empty statements, and I'll collapse them. I won't touch `Substring(16, 2)`. The comments say the last two characters tie into the `EndsWith` check in JoinRoom that picks the database, so the code format has to stay identical.

I'm keeping the scope to removing redundancy, not restructuring. The join and matchmaking flows share a lot of shape: the random Id, the writes to `players`, and the `SetRawJsonValueAsync` into the room node. It's tempting to pull that into a helper, but that would mix a behavioural refactor into a pure cleanup and make review harder. The same caution applies to the lowercase lookup. `ToLower()` stays because generated codes are lowercase and typed input may not be. Only the redundant `.ToString()` before it goes.

The same kind of tidying is happening in the sibling scripts. `firebaseSyncPlayers` drops `.ToString()` on keys, the `as GameObject` casts and two unused `System.Runtime` usings. `Attacking` drops a `(GameObject)` cast on `Instantiate`. `playerWrite` loses the `between` temporaries, a self-assignment of `healthBar.maxValue` and ternaries like `val == 1 ? true : false`. `health` loses its float casts. I'll keep the menu file consistent with that pass. I also need to watch that none of these edits changes overload resolution or arithmetic. In `health`, dropping `(float)` from the knockback expression keeps the same evaluation order, since the Vector3 is still multiplied first and then divided by `distance`. Nothing like that arises in `menuManager`, where every change is string-to-string or a deleted no-op.

There's little here to unit test, since the logic is untouched. The useful checks are that the project still compiles and a manual run-through of the flows. Joining a room by code should write the same `player` PlayerPrefs value and the same `players/<Id>` node. Creating a team should still display "id: " plus three letters and the two URL characters. Random matchmaking should still set `room` to the chosen child key and load scene 1 when the room has fewer than 10 children.